On the cost summary (造价汇总) and other fee (其他费用) pages, adding, inserting, adding a sub-item or deleting a fee row cannot be undone. The project's undo history stays empty after these edits. 工程.撤销 and 工程.重做 should reverse and reapply each such edit, in both the fee table and the rows the page shows.

Today the fee-editing actions change the FyTable directly and report nothing back. That is why the tests assert that Run("造价汇总_增加", …) and Run("费用编辑.增加", …) return null. It is also why a workspace's History.UndoStack is still empty after a row is inserted and its FLBL edited. Nothing from these actions reaches the history, so undo skips them. The fix is to have each fee action (增加, 插入, 增加子项, 删除) record its change as an undoable entry and return it, so Run yields something non-null. The existing tests must flip to NotNull, and the saved-project test must expect exactly one entry on the undo stack, probably the inserted row. The FLBL edit plus DoCalcEx still leaves HJ at 35 and still saves and reopens as 1000, 35, 0.

The hard part is the view. Undoing must remove the item from FyItems and also from the tree list (tlCostSummary, tlCostFee). Redo must restore the same FyItem instance, not a copy. Sub-items count toward the rows shown, so undoing 增加子项 must leave the parent with no children again. Deleting a row must restore it in its old place. Tests should drive the real context-menu and toolbar items on a menu project. They should answer each dialog (是/否 for placement) and, after each step, check the table count and the node count after the action, after 撤销 and after 重做.